The 7540 module's channel fields show register words as unsigned numbers. A word holding 0xFFF6 shows as 65526, where the other thermocouple modules show -10, and this happens on both the single read and the long (repeating) read. The 7540 values should be shown signed, the same as the 7750/7752 modules. When a long read is stopped and then started again quickly, a worker left over from the earlier run can keep polling alongside the new one, and it should not. The settings and search dialogs opened from this form should also be disposed once they close.

Today the 7540 branch of the display code sets `tb7540_tongdaogc0..3` from `value[i].ToString()`. The shared display helper also groups type 3 with 7542 under "raw unsigned value", so both read paths show 65516 for -20. The 7750/7752 case already uses the `Convert.ToInt16(x.ToString("x2"), 16)` round trip. I add type 3 to that case, and I use the same expression in the 7540-specific branch instead of writing a new helper, so every module converts the same way. I keep 7542 unsigned, because nothing says it needs to change, and I correct its comment to the singular.

For long reads, `toDoLongRead` loops while `isLongRead` is true and sleeps in one-second steps. If the user stops a read and starts it again before a worker wakes, `isLongRead` is true again, so the old worker carries on and two loops poll the device. A plain bool cannot tell the two runs apart. So I add an `int longReadRun` field to this form. Each worker takes its own number with `Interlocked.Increment` and exits both loops once its number is no longer the current value. That way a new start ends any earlier worker, and stopping a read still works the same way.

While in this form I also wrap the `SearchForm`, `Set7740Type`, `Set7540Type` and `Set7504Type` dialogs in `using`. The other form does the same for `Set7730Type` and `Set7530Type`, so modal dialogs get disposed after `ShowDialog`. The test should change its 7540 expectation from 65516/65535 to -20/-1. It should then set a register to 0xFFF6, start a long read, wait for the field to change, stop it, and check that it reads -10.